When a player picks a ball and taps a target cell that no path reaches, the board does nothing visible: the move is refused silently and the player gets no sign of why. There should be a short "no path" effect on the board when this happens, and the refused move should still cost no attempt. A test should fail if the effect stops appearing.

The special-objects test already sets up a board where the ball at r2 c0 cannot reach r7 c0, because of the one-way cells at r6 c0 and r7 c0. It plays that move through the `Move(9, 2, 0, 7, 0)` helper and checks that LabelAttempts stays at "20". That covers the refusal but not what the player sees. The `Move` helper probably takes its snapshot long after the tap, and a brief effect would likely be gone by then. So I'll spell the move out as separate commands: tap the source cell, wait 0.6, tap the target cell, then take a show after only 0.5 seconds, while a no-path effect would still be on screen.

The new test should check that this snapshot contains a clone named `Game/no_path_effect(Clone)` with a `SpriteNoPath` dfSprite. The existing checks should keep passing. The attempts label stays "20" across the snapshots checked in the loop, `CellOf(shows[0], 4, 0)` is still null, and the final move to r6 c5 still brings attempts down to "19". Because the spelled-out show takes the place of the one the `Move` helper took, I need to make sure the snapshot with the effect is `shows[2]` and that the last one is still `shows[4]`. Otherwise the loop and the final checks would point at the wrong snapshots. The game code also has to create the effect on a refused move, and that still needs to be done or checked.